Refreshing a loss's moisture points always lists every point in the loss, even after a room has been chosen on the map model. When a room is selected, only that room's moisture points should show, so readings stay tied to the room being worked on. With no room selected, all points should still appear.

Today RefreshPoints fetches every moisture point row for CurrentLoss.GlobalId. It groups them by the AreaId column, building an Area for each new id, and never looks at what is selected on the map model. The narrowing belongs in that loop. Before it starts, I read _mmModel.CurrentArea.AreaId, falling back to an empty string when _mmModel or its CurrentArea is null. Inside the loop I skip any row whose AreaId differs from that id, but only when the id is non-empty. Filtering rows in this one place, rather than changing the data-manager query, leaves GetMoisturePoints as it is for its other callers.

Edge cases. With no map model or no current area, the filter string is empty and every point still shows. A selected room with no points yields an empty result. A refresh probably has to happen when the current area changes; that wiring still needs a look. A test should cover three cases: no selection returns all areas, a selection returns only the matching AreaId, and a null _mmModel does not throw.